Two connection problems need fixing. A slot name typed with stray whitespace, such as a trailing space, should still join the right slot instead of failing. An item received while no profile is loaded, such as 500 Minor Soulstones sent at the title screen, should be granted exactly once after reconnecting with a profile, and the profile should then be saved with it.

The Connect packet and the "Joining slot" status both read `Plugin.Slot.Value` directly, so whatever is in the config field goes to the server as is, including trailing whitespace. The connect code already has a `_slotName` value, probably the cleaned-up name captured when connecting. I'll use it in both places so the packet and the status text match. That is simpler than trimming the config value again at each use. The connection test should type a trailing space into the slot field and still reach the connected state.

For grants, a failed or held grant stays in `_pendingGrants`, and `RetryPendingGrants` handles it later. But when the same global index is later granted successfully on the normal path, the entry is never removed. It probably gets retried again, granted twice, or blocks the watermark and the save that should follow. On an OK result I'll drop any pending entries with that index. The test sends souls at the title screen, expects "holding", reconnects with profile 1, and then expects an OK grant, the "profile saved after item grants" log line, and 500 MinorSoulstones in profile1.json.